The if/else/endif flow-analysis routine and the log-file loading code are hard to follow because several locals have names that say nothing about what they hold. In the if handling there is a generic string array, a counter "num" and a counter "num2". In the log reader there is a boolean "flag" that marks whether the file is encrypted. Anyone changing the if/else nesting logic or the log loader has to trace every use to work out what these mean. The locals should be renamed so their purpose is clear, and behaviour must stay exactly the same.

In this file the if-structure routine walks If_List. Each entry is either a string holding "if," followed by a position number, or a plain "else", "endif" or instruction number. Whenever an "if," entry is met, the code splits it on commas, takes element 1, and stores it in a local called array. It does this in several places: for position_nomb, for stack, for next_No, for before, for endif_List, and for n_1 and n_2. The name array says only what the variable's type is, not what it holds. What it holds is the parts of an if entry. I'll call it if_Parts in every one of those places. Each of these arrays is declared in its own block, so using the same name everywhere causes no scope clash. The earlier code already reuses array in the same way.

The two counters are the real readability problem. num starts at 0 and goes up on every "else". When an "endif" arrives while num is not zero, num goes down. While num is zero, entries go into K_List. Otherwise they go into Key_List. So num measures how deep we are inside else branches that have not yet been closed, and I'll name it else_Depth. num2 starts at 1. It goes up when the entry after a closing endif is another "else". The final loop then adds the next instruction to endif_List num2 times. It really counts how many endif targets must point at the same following instruction, so endif_Count fits.

In the log loader, flag is set to false when Data[0] contains "日付". The comment there says that means the file is not encrypted. Otherwise flag is true, meaning an encrypted file. The flag == false branch splits lines into at most 6 fields. The name encrypted states exactly what the existing comments already say, so the condition now reads naturally.

I'm keeping this to renaming and nothing more. There are some tempting changes: turning the repeated split-and-take-index-1 into a helper, or rewriting encrypted == false as !encrypted. But this pass is only about naming, so that behaviour and structure stay the same and the change is easy to review. I also want the new names to follow the underscore style already used here, such as next_No, n_1 and endif_List. Another part of the project is getting the same kind of cleanup, with flag becoming already_Selected and obj becoming part, and I'll stay consistent with that.

There are edge cases to watch in the rename. The endif branch reads If_List[n + 1], and I'm leaving that untouched. The for loop with j must now bound on endif_Count instead of num2. I need to make sure every num and num2 is replaced. A leftover reference would simply fail to compile, which actually helps here. The bigger risk is renaming the wrong symbol in a way that still compiles. num is a generic name, so I'll confirm that no field or other variable called num or flag in scope is accidentally affected.

Tests should show the output is the same before and after. For the if analysis, that means feeding in nested if/else/endif sequences, including an endif followed directly by another else so the count goes above 1. Then I compare K_List, Key_List, stack and endif_List. For the log reader, I load one file whose header contains "日付" and one without it, and check that each takes the same branch as before.